The PDS report controller uses property names that no longer match the entity models. It filters on pds_no for PDS3Management, joins Land through land_code, and reads Land_Area. The orphan cleanup and the per-parcel tax report need to build again and return the parcel's name, address and area from the current Land fields.

Today the action bulk-deletes PDS3_NEW rows whose pds_no does not appear in PDS3Management. It then loads the active rows of the year, joins them in memory to Land, and returns lid, l_owner, full_name, address, an area and tax. PDS3Management now exposes its key as PdsNumber, which is mapped to the pds_no column. So the subquery has to select PdsNumber. The generated SQL should still compare against the same column, and the other controller that looks up a report by create_no needs the same rename. The PDS3_NEW rows carry a parcel id in lid. The helper that builds the roll looks parcels up by Land.lid, so the join key should be q.lid and not land_code. The area should come from total_wa, which is probably the parcel's total size now that Land_Area is gone.

I am keeping the join in memory. A lid with no Land row is still dropped, and the delete still ignores the year. Both are outside this fix. Other places that use the old Land or CondoLand names (cdid, now CondoDistrictId) probably need the same pass. A test should check three things. Orphan PDS3_NEW rows are removed while rows whose pds_no matches a PdsNumber stay. Each report row carries the matching Land's full_name and address. land_area equals that parcel's total_wa.